The check on a field's display formats and the matching check on its export formats flag a problem only when none of the doctype settings uses a format provider that the field type offers. If one setting matches and others do not, the field passes, so settings whose format is unavailable go unreported. Each check should report a problem as soon as any single doctype setting names a provider the field type does not offer. A field with no doctype settings should not be reported.

Both methods first return true if any doctype setting has a null DisplayFormat or ExportFormat. They then start floatHasFormat at false and set it to true when any setting's provider matches an entry in availableFormats, and return its negation. So the result is true only when every setting fails to match. One matching setting hides any number of non-matching ones. With no settings, the flag stays false and the method returns true. The existing comment claims it returns false in that case, so the comment is wrong as well.

I want "any setting unmatched" semantics. I'll invert the accumulation: start floatHasFormat at true and clear it when a setting's provider matches nothing in availableFormats. I'll keep the final `return !floatHasFormat` so the method's meaning stays "true means something is wrong" and the surrounding structure stays familiar. An equivalent all/any expression would also work, but keeping the loop keeps the display and export versions parallel and the edit small. I'll do the same edit in both methods. The comments need rewriting to describe the new rule. With no settings, the flag stays true and the method returns false, which is what the comment should now say. When the field type is not a FormatFieldType, availableFormats is empty, so any setting present makes the method return true, as before.

Tests should cover these cases for both methods: all settings match gives false, exactly one of three unmatched gives true, and one of three matching with the rest unmatched gives true. They should also check that an empty settings list gives false, that a null format still returns true early, and that a non-FormatFieldType with settings gives true. Callers that depended on the old empty-list result probably deserve a look.